In the loop that walks the children of the terminal preset node to collect installed-software anchors, the loop variable is named `CLNode`. The name is cryptic and does not say that each child is a terminal entry, which makes the code harder to read and maintain. The variable should have a clear, descriptive name, and behaviour must not change.

The loop starts at `terminalPresetNode.FirstChild` and steps through siblings until null. For each child it calls `XmlWithSchemaDocument.GetNode` with `InstalledSoftNamePathWithoutFilename`, the installed-software path with its last slash-separated segment dropped. When that node exists, it takes a record anchor from it with `GetRecordAnchorRef`. The iterator is called `CLNode`. What "CL" stands for is unclear, and nothing nearby explains it. Since the loop walks the children of a terminal preset, `terminalNode` says what each item is, so I am renaming the variable to that.

This is a pure rename inside one for statement. It covers the declaration, the loop condition, the step and the single use in the `GetNode` call. The variable is scoped to the loop, so nothing outside it can refer to the old name, and no other code needs to change. The loop body, the null checks and the anchor collection into `installSoftware` stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests that cover collecting installed-software anchors from terminal presets should still pass.